Level collections should load only from Unity Resources. Right now the loader can still fall back to reading a raw file path from disk. That extra path is unwanted: it drags in file-system access, and it behaves differently on platforms where direct file reads don't work. Collection loading should behave the same everywhere.

Today ReadText branches on fromResources. When the flag is true it calls Resources.Load and returns the TextAsset's text, or null. When it is false it checks File.Exists and then calls File.ReadAllText. That disk branch is the only reason the file needs System.IO, and it gives platform-dependent behavior the project no longer wants. I'll make ReadText always go through Resources.Load, keep returning null when the asset is missing, drop the System.IO import, and update the doc comment on LoadCollectionDataFromFile.

I'm keeping the fromResources parameter on both methods so callers don't break, even though it now does nothing. Any callers that pass false with a disk path probably need a look, since they would now be resolving that path as a Resources name. A test should pin two things. A valid Resources path yields a populated collection. A missing one makes LoadCollectionDataFromFile return null whatever the flag value.